Custom HTML report templates that differ slightly from the built-in Dark template need to keep working. A template whose table heading div has no class attribute, whose header row sits inside a thead element, and whose th cells carry their own class should still produce the report, with data rows and the author's header cell class preserved. Nothing currently checks that such a template is accepted and rendered correctly.

The existing template tests check that a template missing a required tag or using an unknown property is refused. That covers what must be rejected, but nothing covers a legitimate variant of the Dark template. An author might strip the class from the tableHeading div, wrap the header row in a thead with the group row after it, or style th cells with their own class. The generator probably locates these parts by id, so it should work, but I want that written down rather than assumed.

No other code file needs to change, so I only add a test. It takes the Dark template from TemplateFactory, applies those three edits, and runs it through HtmlReportsGenerator.AddTableFromList and the existing Generate helper. It then asserts two things. The first row's first value is "Category", which shows the data rows still render. The first th element keeps class "head", which shows the author's header markup is passed through rather than rebuilt.